Ending the last regime's turn starts a new round, and each regime's per-round statistics (kills, losses, troops present, production and the extra stats) are widened by a column for that round. If a troop type or item type was added in the editor after the regimes were created, that widening goes wrong: it also needs a new row, and growing both dimensions at once fails. Starting a round should work after such additions. The kept figures must survive, and every regime should come out with a row for every troop and item type.

When the round turns, EndTurn loops over the regimes. For each one it uses ReDim Preserve to resize SKills, SLoss and SPresent to (SFTypeCounter, Round + 1), SProd to (ItemTypeCounter, Round + 1) and ExtraStat to (2, Round + 1). ReDim Preserve can only change the last dimension. That is fine while the type counters stay put and only the round column grows. But if a troop type is added in round 0 after the regimes exist, SFTypeCounter is now larger than the first bound of those arrays. The resize then asks for a new first bound, which ReDim Preserve cannot do.

I see no way around ReDim's limit, so I will build a new array of the target shape and copy the old one into it. A small private helper takes the old array and the wanted row bound, allocates (rows, Round + 1), and copies the overlap. The overlap uses Math.Min against both of the old array's upper bounds, so it works whether rows or columns grow. I could hard-code 2 for ExtraStat as before, but passing its own first upper bound keeps whatever row count it already has. That is probably 2, though I haven't checked. The helper calls GetUpperBound on the old array, so it assumes every regime already has these arrays allocated. That needs a look for regimes created in other ways.

The test should add a troop type in round 0, after the regimes exist. It then ends turns until the round advances and asserts that a regime's SKills first upper bound equals SFTypeCounter. Ideally it also checks that the turn and round still advance as before.